Shutting down the visibility notifier does not reliably stop it. After dispose, the worker can stay blocked forever on its wake-up event. If stop comes before the worker gets going, the worker can miss the stop request. A queued or late visibility change can still raise the callback after shutdown, and the notifier can signal an event that is already closed. Stop and dispose should end delivery cleanly and predictably.

Right now StopNotifyThread sets threadQuit_ and closes notifyHandle_, but nothing signals the event first. thread_input probably sits waiting on that handle, so it never wakes to see the flag. thread_input also clears threadQuit_ itself as its first step. If a stop lands before the new thread runs, that reset wipes it out. Even when the worker does wake, it checks only that _osVisibilityChangedCallback is non-null before raising it. After the 15 ms settle wait it can therefore fire a callback for a notifier that is already stopping. In the disposing path, notifier_ is never disposed, so its handlers can still try to signal an event that StopNotifyThread has closed.

I'll move the reset of threadQuit_ to the starting code, just before the thread is created. I'll call Set on the handle before closing it so the worker wakes. The callback will also be gated on !threadQuit_. In Dispose(true), notifier_ is disposed before StopNotifyThread, so no new change can reach the handlers once the event is gone. The finalizer branch is a separate question that still needs a look. The StoreDemo classes have the same pattern, and they need the same ordering and wake-up. Tests should pin down four things: dispose lets the worker exit, a stop right after start still takes effect, no callback follows dispose, and a late change does not touch a closed handle.